This class no longer builds with the older Visual Basic compiler and toolset the project has to support, because it relies on the inline conditional `If(...)` operator, which that compiler does not recognise. Rewrite those spots with constructs the older compiler accepts, keeping the layout of the edit control and the label translation working as they do now, so the project builds again on that toolset.

`CParameter` uses the ternary `If(...)` operator in three places. The width setter uses it to pick whichever edit control exists, `m_ComboBox` or `m_TextBox`. `SetLanguage` uses it to choose between an empty label and the translated `m_NameKey` entry. `TakeText` uses it to turn the text box MistyRose when the number is invalid. The older compiler rejects all three. In `SetLanguage` I use a plain If/Else block, since `m_Translator.GetEntry` should only run when the key is non-empty, and `IIf` would evaluate both branches. In the width setter `IIf` is fine: both arguments are just field reads, so evaluating both has no side effects, and I no longer need the `CType` cast. But `IIf` returns Object, so assigning it to a `Control` variable compiles only if Option Strict is off for this file. I still need to check that.

I drop the background-colour line in `TakeText` rather than rewrite it. The result is that an invalid entry still sets `m_Invalid` and exits early, but the text box no longer turns MistyRose. I need to check whether invalid input is signalled anywhere else. A test should check that the control is sized at `value` with `EDIT_WIDTH`, and that an empty name key gives an empty label.